The debug status line in Commands spells out the full VacuumShaders.CurvedWorld namespace twice when it reads the bend values from CurvedWorld_Controller. That makes a long line harder to read. It also doesn't match the test code, which imports its namespaces with using directives. The wanted outcome is the same readout with shorter references.

The GM status line in Commands reports which public static bool fields on GM are true. It also reports the two bend values, the active tutorial arrows and passedTutorial. For the bend values it names VacuumShaders.CurvedWorld.CurvedWorld_Controller.get in full each time, so an already crowded concatenation is even longer. In the test class, VacuumShaders.CurvedWorld is already imported, and AppAdvisory.SharingSystem is being imported there so that VSSHARE can be used by its short name. The same tidy-up fits here.

I'll add a using directive for VacuumShaders.CurvedWorld at the top of the file and refer to CurvedWorld_Controller directly. I could use a local variable for the controller instead, but that would break up the single expression the line is built from. The one risk is a name clash: some type named CurvedWorld_Controller in another imported namespace would make the reference ambiguous, so I need to check that. Behaviour and output text don't change, so the existing checks on the status output should still pass. Compiling is the real test.